The battle HUD script that tracks kills, combo streaks and score is hard to read because of its names. Fields like `addsc` and `effThis`, a local called `siFly`, a coroutine called `titi`, and enum members like `ADD_DOB`, `CANCEL_DOB`, `BALLTE_ADDSCORE` and `BALLTE_TIME` are cryptic or misspelled. Anyone changing the scoring or combo logic has to work out what each one means first. The names should say what they hold or do, with spellings fixed, and gameplay should stay exactly the same. This is part of a wider naming cleanup across the battle and scene scripts.

This class keeps a kill count, a running score, a double-kill buff flag and a reference to the player's combo effect object. On `UpdateType.SCORE` it unpacks a bool that tells whether the monster flies and calls `KillMonster`. That looks up the monster's score from the "MonsterList" config, using id 2 for flying monsters and 1 otherwise. It scales the score by 8 plus the player's score level and an extra percentage, then adds a combo bonus from a `GameRule` value multiplied by `killNumber - 1`. The double-buff case turns on the combo UI and effect, and the cancel case turns them off. A small coroutine briefly scales the combo count text up and then back down.

The logic works. The trouble is the names. `addsc` is a percentage added to the score multiplier, so I'll call it `addScorePercent`. `effThis` is the `effect_combo` child of the controller, so `comboEffect` fits. `siFly` is clearly meant to be `isFly`. `titi` is the pulse animation on the combo counter, so `PulseComboCount` describes it. `tran` becomes `countText`, and `pluseScore` becomes `comboBonus`, since that is the extra score from the streak. I'll leave the config table names and child paths like "combo/lianjiCountText" alone, because they are data keys and changing them would break lookups.

The enum renames reach beyond this file. `ADD_DOB` and `CANCEL_DOB` become `ADD_DOUBLE` and `CANCEL_DOUBLE`. The item script that triggers the combo buff and its `ComboOver` coroutine sends these, so both calls there have to change in the same step. `BALLTE_ADDSCORE` and `BALLTE_TIME` become `BATTLE_ADDSCORE` and `BATTLE_TIME` in `GameRuleType`. While I'm there, the item script's `GLOD_HAND_TIME` becomes `GOLD_HAND_TIME`. I still need to search the project for every other use of these members. This matters most if `GameRuleType` members are plain constants or enum values that map to config ids: the rename has to keep the underlying values, or the config lookups will return the wrong rules.

One risk is specific to Unity. `StartCoroutine("titi")` starts the coroutine by string name, so renaming the method without updating the string would compile cleanly and then quietly stop the pulse animation. The string must change to "PulseComboCount" together with the method. I could switch to `StartCoroutine(PulseComboCount())` to get compile-time checking. But `StopCoroutine` by string, if it is used anywhere for this coroutine, only works with the string form, so I'll keep the string call and just rename it. I also need to check that no other object sends a message or invokes by the old names.

The same kind of cleanup goes into nearby scripts. In SceneCreateScript, `gr`/`gr2` become `loadRoadDistance`/`loadAgainDistance`, `roadLenght` becomes `roadLength`, and `obj` becomes `nextObsIndex`. `roadLength` is a public property, so anything reading `roadLenght` must follow. `OnTrger` becomes `OnTrigger` in CheckCollider's calls on the monster, and the method definition must match. Unity has no message called `OnTrigger`, so it will not start calling the renamed method automatically.

Nothing about behaviour should change, so the tests are regression checks. Kill a ground monster and a flying monster and check that the score matches the config values times the multiplier. Pick up a combo item and check that the combo UI and effect turn on, that the count text pulses on each kill during the streak, and that everything turns off and the final score is saved when the buff ends. Compiling the whole project catches any enum or property use I missed, but not a string-based coroutine or message call.